Ships' attack loops cannot be stopped reliably. The stop call that is supposed to end an attack chain has no effect. Calling doAttack again starts a second, parallel chain, so a ship can attack faster than its attack speed allows. Separately, outside arena mode, a ship with no life bar never dies when its HP reaches zero. Both problems should be fixed.

The attack logic is a self-restarting chain. After each cooldown, _doAttack starts a fresh coroutine instead of looping, and the comment says StopCoroutine("_doAttack") ends that chain. Every start, though, passes the IEnumerator returned by _doAttack(). In Unity, stopping by name only affects coroutines that were started by name, so the stop does nothing. I will switch every start of the chain to the string form. That includes doAttack and both restart points, plus the matching spots in SSailor, SShipWallBreaker, SDefense and SDefenseThunderbolt, and the _doSearchTarget starts, so that the existing name-based stops work. doAttack should also stop any running chain before it starts a new one, so a repeated call replaces the chain instead of stacking a second one. I am not switching to stored Coroutine handles, because the string stops already exist and each link of the chain would have to update the handle.

In the hurt path outside arena mode, a null lifeBar returns early and skips the currHP <= 0 check, so onDead never runs. I will make the life bar update conditional and let the code fall through to the death check. Tests should check two things: that calling doAttack twice gives one attack per cooldown, and that a ship without a life bar dies at zero HP outside arena mode.